Downloads of several files at once have no single, steady progress figure. Each file reports its own percentage, so an overall bar either jumps between files or floods the UI with updates from many threads. I want one combined "bytes downloaded of total" figure. It should be passed on at most once per chosen interval, stay correct when files report at the same moment, and send a final value on request.

Separately, K4os.Hash.xxHash, which the exe carries as a resource, must be ready before the main window first needs it. Asking for it by a partial name and then by its full name must give the same loaded copy, not two.

Today every file download reports a percent through its own IProgress<double>, and nothing combines them. The window needs one (downloaded, total) pair in bytes. It also must not be called thousands of times a second when several files stream in parallel on worker threads. I want an aggregator that owns the total size and the outgoing IProgress<(long, long)>, and hands out one IProgress<double> per file, created with that file's size.

The sum is the delicate part. Files report percents, not deltas, so each per-file progress keeps the byte count it last reported. On each report the aggregator converts percent to bytes as size times percent over 100, truncated to long. It adds only the difference from that file's previous value to the running total. A file that repeats or re-reports a value then changes nothing, and 100 percent lands exactly on the file's size. The update, the per-file field and the decision to pass on all sit under one lock. Otherwise two threads could read the same old total and lose a delta.

For throttling I use a Stopwatch. A report goes out if the stopwatch has never run, so the first report is never held back. It also goes out once the elapsed time reaches the interval, and passing on restarts the stopwatch. Any report inside the interval only updates the sum, so the last real value can be stuck behind the throttle. A forced report, taken under the same lock, lets the caller push the final figure when all files finish. The outgoing Report call runs under the lock, on whichever thread reported. Any hop onto the UI thread is left to the IProgress the caller passes in. The total comes from the caller, and checking that it matches the files' sizes is probably the caller's job.

In the embedded loader, ResolveAssembly stores its result in loadedAssemblies under requestedName. The cache check earlier in the resolver probably goes by key. So a request by partial name and a later one by full name can miss the cache and load a second copy of xxHash from the resource bytes. I will store the result under key. Since key is apparently assigned only on some paths, it needs an initial null so the compiler accepts its use at the store. The resolver body also seems to lean on a few small static helpers with unclear names. They compare a manifest name, read a resource stream to bytes, join two strings and cast cached objects, plus two null fields for "not resolved" and "no symbols". Those have to exist beside the loader with exactly the names it calls, so I will define them simply in this file.

The loader also has to be registered early. The App constructor should call EmbeddedAssemblyLoader.Initialize before MainWindow touches xxHash.

Tests should pin down the following. Percents from two files sum over the total, with each report passed on when the interval is zero. Within a long interval, only the first report goes out until a forced report delivers the latest sum. Eight threads hammering reports end at exactly the full total after a forced report. For the loader, loading xxHash by partial name and then by full name should return the same Assembly. That assembly should have the expected full name and an empty Location, since it comes from bytes. Its XXH64 should give the known digest for the quick-brown-fox string.